In the equipment card program (Kartoteka wyposazenia), the question window stays open after its task has ended, whether the user confirms with OK or cancels with Esc. The other dialogs in the program close as soon as their task finishes, so this one feels stuck and inconsistent, and the user has to dismiss it by hand. The question window should close by itself when its task ends, by either path. While in this area, the confusing name of the field that holds the OK sub-task should match its type, and the leftover empty blocks beside it should be cleaned up.

The routine that ends this task finalizes the current row, calls TaskFinalize, terminates the child tasks (the OK_2 one, Prog_1_Zaklad_PROC, ProgZaklady_SL and the rest), marks executionControl.IsActive as false and unregisters the update handlers. Then it returns. Nothing in that path closes the form, so the window stays on screen after the task is logically over. The fix that fits is to call CloseForm() as the last step of that routine, after the handlers are unregistered. Both OK and Esc go through the same termination, so a single call covers both, and the other dialogs already behave this way. Putting the close in each key handler would duplicate it and could miss other exit paths.

CloseForm itself forwards to the child tasks' CloseForm before handling its own window. Since the children have just been terminated, I need to check that CloseForm on an already terminated child is harmless. I also need to check that CloseForm does not call back into the termination routine, or I could get a loop or a double teardown. That needs a look in the base class and the child task classes. While I'm in here, I'll rename TaskOK_3 to TaskOK_2 so it matches its type OK_2. The field is public, so any other file that refers to TaskOK_3 has to be updated with it. The bare empty brace blocks in the termination routine, in CloseForm and in ProcessKeys do nothing, and I'll drop them.

A test should open the question, confirm with OK and check that the window is gone. It should do the same with Esc. In both cases the OK_2 sub-task started from EventCustomActivationUser_Action_1 should be terminated without errors, and no second close or exception should happen when the child forms are already closed.